Smash damage currently ignores both the game edition and the smash grade. Every smash deals the Suv edition's damage, so a super smash hits no harder than a normal one, and the Sns edition never uses its own damage tables even though they are defined. The Sns edition should take its damage from its own tables, with separate normal and super values. Super-grade smashes should deal the super amount. The Suv edition should keep its single table and behave as it does today. Without this, balance tuning for Sns has no effect in play.

Right now `SmashTypeExt.GetDamage(smashType, smashGrade)` switches only on `smashType` and returns the matching `SuvHpDamage…` value. The grade parameter is never read, and the comment already admits that the Sns tables go unused. As a result, the Sns edition plays with Suv numbers, and super grade makes no difference in either edition. That is the whole cause, so the fix belongs in this one method.

I'll read the current edition from `Gm.ctrl.GetEdition()` at the top of the method and branch on it. The check is `Edition.Suv != edition`, so any edition that isn't Suv takes the Sns path, and the existing Suv switch stays below it unchanged as the fallback. I could have folded edition and grade into one big combined switch, or added a lookup keyed by all three values. Nested branches that mirror how the tables are organised are easier to check against the constants: Suv has one table, and Sns has a normal and a super table. I'll also replace the stale comment so it describes the new behaviour instead of the old gap.

Inside the Sns branch, super grade switches over the ten types that have `SnsHpDamageSuper…` constants: Wing, Bomber, Mine, Ice, Cannon, Drill, Hammer, Tornado, Bat and Glove. Normal grade covers those same ten plus Hug, Headbutt, Crow, Talon, FootStep and HeadSliding. Any other type falls through to `return 0f` in both switches. One consequence needs a look: a super-grade Hug or Headbutt in Sns would deal zero damage. I still have to check whether those types can ever be given super grade. If they can, they need either super constants or a fallback to the normal value. Because the condition is "not Suv", any future third edition would also get Sns values by default.

Callers pass the grade through already, so their signatures don't change. A test should pin down the following. In Suv, normal and super return the same Suv value for each type. In Sns, normal grade returns each normal table entry. In Sns, super grade returns each super entry for the ten supported types. The test should also record what super grade returns in Sns for a type without a super constant, so that behaviour is an explicit decision rather than an accident.